The checkbox icon file names "checkbox_checked.png" and "checkbox_unchecked.png" are hard-coded as a ternary in several view models, the login page among them, as well as in a XAML converter. This makes the icon choice easy to let drift apart. The goal is a single source for checked and unchecked icons so that every screen shows the same images.

The login view model builds `AuthCheckBoxIcon` with its own `BioAuthEnabled ? "checkbox_checked.png" : "checkbox_unchecked.png"`. The `BoolToCheckBoxIconSource` converter has the same mapping on `value is true`. So do `Selectable.CheckBoxImage` and a private `CheckBox` helper in the payments filter. The chevron icons in `RowViewIsExpandedToRowIcon` and the due-date row have the same kind of duplication. The converter already owns this mapping for XAML bindings, so I'll put a static `Icon(bool)` on it and have `Convert` call that. Code-side properties can then reuse it with no converter instance and no new helper class. I'll apply the same pattern to the chevron converter.

Behaviour must not change. True gives the checked image and false gives the unchecked one. For `Convert`, anything that is not boxed `true`, including null, still maps to unchecked. Besides the login page, I'll switch `Selectable`, the payment filter properties and `DueDateRowIcon`, and drop the private `CheckBox` helper. A small test should call `Icon(true)`, `Icon(false)` and `Convert(null, …)` and check the exact file names.